Renaming a player during a match leaves things in a bad state. If the rename is backed out, either because the user declines at the prompt or because renaming the match file fails, the text boxes go back to the old names but the app keeps pointing at a match file that does not exist. Renaming a player whose name contains "&" leaves the old name in the saved player list. In doubles, the first player's serving menu item is never relabelled. Each of these should behave correctly.

When a rename is backed out, the code puts txtPlayerT and txtPlayerO back to the unescaped old names. That happens both in the branch that ends with Exit Sub and in the Catch block that reports "Error re-naming match file". Neither path restores MatchFileName. By that point it probably already holds the new name, while sMatchFileName probably still holds the old one. Later writes, undo and exports would then go to the wrong file. On both paths I will set MatchFileName back from sMatchFileName next to the text box resets. I won't try to delay changing MatchFileName until the rename succeeds, because other code in the rename probably depends on it already being set.

PlayerT and PlayerO store names with "&" doubled to "&&" so they display correctly in menu captions. The settings list holds the plain name, as AddSetting with the trimmed text box value suggests. DeleteSetting("Player1", PlayerT) therefore never matches a name containing "&". I will unescape with Replace(..., "&&", "&") before deleting, the same way the text boxes already do.

In the doubles branch, PlayerT1 is assigned to mnuChangeServer.Text, which is clearly a typo for mnuT1Serving, the sibling of mnuT2Serving, mnuO1Serving and mnuO2Serving. Tests should cover four things: declining the rename leaves MatchFileName on an existing file, a failed rename does the same, a name with "&" is dropped from the player list, and all four doubles serving captions update.